In the bullet wrapper classes, the methods that call into native code (GarlicCabbageBullet, and likewise MelonBullet_cabbage, NutBullet, SwordBullet and others) keep the native exception pointer in a local called `intPtr`. That name says nothing about what the variable is for. It also sits beside other pointer locals such as `intPtr2`, `ptr` and `parameters`, so it is easy to misread. I want the exception out-parameter to have a name that states its purpose, and the same name in every wrapper. Then the invoke-and-raise pattern reads at a glance, and people who add wrappers by hand copy the clear form.

In GarlicCabbageBullet, SetPenetrationTime, HitZombie, HitLand and the parameterless constructor all follow one shape. Each declares an uninitialised IntPtr named `intPtr` and calls IL2CPP.il2cpp_runtime_invoke with it as the `out` argument. It then passes that same local to Il2CppException.RaiseExceptionIfNecessary. The three overrides first resolve the method through il2cpp_object_get_virtual_method on the instance, and the constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The local exists only to carry back whatever exception the native call reports, yet its name reads like any other pointer.

The naming problem is worse in the wrappers that also keep the invoke's return value. SwordBullet stores that return in `intPtr2`, so `intPtr` and `intPtr2` look like a related pair when they are not. GarlicCabbageBullet keeps the return in `value`, beside `parameters` and `intPtr`, which is less confusing but still unclear. I rename the exception local to `exc` in every method that has it. The name says what it holds and stays short on already long invoke lines.

I keep the change to a pure rename, for several reasons. I could also rename `value`, `intPtr2`, `ptr` or `parameters`, or drop the unused return local. I could pull the invoke-and-raise pair into a helper, but that changes the structure of dozens of near-identical methods and adds a new call for every contributor to learn. It would also make these classes look different from whatever else follows the same shape. The point is readability with no change in behaviour, so I touch only the one identifier. The argument array set-up stays as it is: a null pointer for no-argument methods, and a one-slot stackalloc for the zombie pointer. Virtual dispatch and the order of calls stay the same too.

There are few edge cases. The local is an `out` argument, so the compiler already requires it to be assigned before RaiseExceptionIfNecessary reads it, and renaming it does not affect that. I have to rename all three uses in each method: the declaration, the `out` argument and the raise call. Missing one would either fail to compile or, if a stray `intPtr` of the same type were still in scope, quietly pass the wrong value. That second case is the one I need to check. SwordBullet keeps `intPtr2` as the return local, so I confirm that only the exception local changes there and that `intPtr2` is left alone.

The same rename has to be applied to every sibling wrapper so the codebase stays consistent. That covers MelonBullet_cabbage, NutBullet and SwordBullet, plus the other wrappers that follow this pattern. Some comments name the variable directly, such as the one in NutBullet's constructor about turning a native exception "reported through intPtr" into a managed throw. Those comments need to be updated so they match the new name. I should search the project for leftover `out intPtr` uses after the edit, to catch any wrappers I missed.

For testing, the observable behaviour should not change at all. The code should build cleanly, and a simple check should still pass. It would construct each wrapper, call HitLand, SetPenetrationTime and HitZombie (including with a null zombie), and confirm that a native exception still comes out as a managed Il2CppException. It should also confirm that nothing is raised when the native call succeeds. That check makes sure the renamed local is still what feeds RaiseExceptionIfNecessary in every method.